Process definitions have no way to stop a new step from re-opening an instance that has already finished. Some processes need finished instances to stay closed. This should be configurable per process definition, including through the serialized definition. Callers also need an easy way to read the timeout as a duration.

The process definition class carries settings as properties marked with XmlAttribute and DataMember, such as TimeoutInterval (a double) and RoundToMidnight. None of them says whether a finished instance may be looked up again and re-opened when a new step arrives. I will add a boolean, IsReopeningDisabled, with the same attributes so it serializes like its neighbours. A bool defaults to false, so existing definitions that lack the attribute keep the current re-opening behaviour. The engine code that matches steps to instances probably has to consult the flag, and that still needs a look.

TimeoutInterval is a raw double that callers must read as milliseconds. I will add a GetTimeoutInterval method that returns TimeSpan.FromMilliseconds(TimeoutInterval). I make it a method rather than a property so the serializers do not pick it up as a second member. Tests should check that the flag round-trips through XML and data-contract serialization and defaults to false when absent, and that the conversion returns the right TimeSpan, including for zero.